The track information page leaves "Why this track" empty whenever the server returns just one trait. That is the usual case for a song station's seed song, so that song shows no explanation at all. It should instead read, for example, "We played this track because it features Rock music." Separately, a track whose explanation request keeps being refused after sign-in should end in an error, not sign in over and over.

In LoadExplanations, every trait except the last is joined into a comma-separated string. WhyThisTrack is only assigned inside the branch where that string is longer than two characters, which takes at least two traits. A single trait leaves the joined string empty, nothing is assigned, and WhyThisTrack stays null, as the existing comment admits. I'll add an else on the enclosing check that formats TrackInformation_WhyThisTrackText with the one trait name from resp.First(). I still need to confirm that the outer condition keeps an empty response away from First(), and that the resource text reads correctly when given only one argument.

The error path has a related problem. For codes 1001 and 13 it signs in again and then calls LoadExplanations again whatever the sign-in result was. If the same code comes back, another sign-in starts, with no end. Rather than counting attempts somewhere else, I'll give LoadExplanations an optional signedInAgain flag and skip the re-sign-in branch when it is set. A second refusal then reaches the common error handling, and the RunningOperationCount hold around the retry stays as it is. For the test, I'll open a song station, view its seed song's information, and assert the exact single-trait sentence.